Several comments in the plant data manager code begin with internal tracking tags such as "PCSPECIAL_1755", "PCSPECIAL_1851" or "26081". These tags mean nothing to anyone reading the code without access to that tracker, and they clutter the explanations. The comments should keep their explanations with the tags removed, so they read on their own.

Right now the comments in OnCleanupDocumentLinksMenuItem_Click, OnLinkConfigurationsToolStripMenuItem_Click, and beside the FileChangeMonitor.Enabled = false line open with "PCSPECIAL_" tags. The settings-loading code has the same problem: a "26081 -" tag in front of the autosave block. The text after each tag is what actually helps a reader. It says that doc links don't exist for .NET Core, that the zip is always opened so case-sensitivity is respected, and that file change watching is switched off on purpose while zip contents are updated, to avoid false notifications. The tag numbers add nothing.

I'll strip only the tag and the dash after it. The rest of each sentence stays as is, with the first letter capitalised where the tag used to sit ("Temporarily"). I won't rewrite or drop the explanations, because the FileChangeMonitor note in particular explains a side effect that someone could otherwise "fix" by mistake. Only comments change, so behaviour stays the same and no test is needed beyond a normal build. I should probably search the rest of the project for other PCSPECIAL or bare-number tags so the cleanup is consistent.